On the proximity demo page the distance readout ignores calibration and the inch/mm setting. After "Cal to 100 mm" the sensor's get-distance routine gives 100 mm at the calibration count, but the label shows an unrelated number with no unit. Switching to inches ("Cal to 4 inches") changes nothing there either. The readout should show the same calibrated distance the rest of the form uses: whole millimetres with "mm", or inches to one decimal with "in". For example, at the calibration point it should read "100 mm", or "3.9 in" after switching. Zero and saturated readings should behave as they do now.

Do_Demo_Prox reads Prox and returns early on zero. Above 1022 it shows "Saturated". Otherwise it clears the two low bits of p and passes that to Calc_Ref_Power. It then computes 20000 over the square root of the result, pushes that into a 16-slot ring buffer in m_Prox_Demo_Power, and averages with m_Util.Calc_Avg. The number it produces never goes through m_Demo_DistScaleFactor or Get_Distance, so the calibration button has no effect on it, and it has no unit. The cap is also broken. The branch that should show "Infinity" at 2000 or more is overwritten by an unconditional tmp.ToString("F0") right after it, so it never shows.

The form already has Get_Distance, and calibration scales it so that the calibration count comes out at 100. The straightforward fix is to display Get_Distance((UInt32)p) directly and drop the separate inverse-square-root estimate and its averaging. I choose this over feeding the scale factor into the old formula because then there is one definition of distance instead of two that could drift apart. When m_Demo_Inches is set, which is probably what InchesMM_Click toggles, I divide by 25.4 and format F1 with " in". Otherwise I format F0 with " mm". I pass the unmasked p to Get_Distance so the distance uses full resolution, and I keep the 0x3fc mask only on the count text, so "Counts" looks as before. The zero and saturation paths stay as they are. The ring buffer fields and Calc_Avg may end up unused by this method, and I need to check whether anything else still depends on them. I also need to check how Get_Distance behaves for very small counts, since the old cap is gone.

A test should calibrate at a prox of 300, run a timer tick, and expect "100 mm" in nProxDemoDistance. It should then click the inches toggle, tick again, and expect "3.9 in", since 100/25.4 rounds to 3.9 at one decimal.